After a player picks a new profile picture, the picture the server sends back appears in the profile header. Leaving and coming back to the User_Profile page brings back the old picture. The new picture should stay in the header after the page is shown again, so players see the change stick.

The upload itself works. PickerController.PickedImage is sent through updateprofilepic, and the URL in the reply shows up in ProfileHandler/ProfilePic. ProfileModification subscribes to ProfileHandler.profiledata and SelectCountry.SetCountryEvent when it is set up, and unsubscribes from both when it is torn down. It never subscribes to ControllerLobby.instance.OnGetUpdatedProfilePic. So when the profile page is shown again, it probably fills the header from profile data that still holds the old picture. I intend to subscribe UpdateProfilePic to that lobby event in the same place as the other two subscriptions and unsubscribe it alongside them. That keeps the event wiring together and avoids a handler left attached to the lobby singleton. I still need to look at whether ControllerLobby.instance can be null when ProfileModification is set up, and whether UpdateProfilePic updates the stored data or only the sprite.

The existing test will cover this, and I will rename it to say the picture is kept. After checking the sent payload and the header sprite, it calls ScrollSnapBase ShowPage User_Profile. It then asserts again that the ProfilePic sprite name ends with the file name of the answer URL, and that no errors were logged.